The mail tests never exercise the daily and support missions in the village main menu. Nothing checks that a mission finished through normal play can be claimed from its popup, that its reward shows up as mail, or that a mission that is not finished cannot be claimed. We need an end-to-end test for this. It should upgrade the gold mine to finish the building mission, open both mission panels, claim the finished mission and check that the mail arrives. It should also check that unfinished daily and support missions keep their claim button off and send nothing to the server.

Today the test class reads label text through a small helper. It finds an active parent, collects its UILabel children and takes the first one whose name matches, using First. That is fine when the label exists. The new mission test, though, has to poll panels that are not open yet or are still filling, inside GameRun.RunUntil. In that case First throws, or FindActive returns null and the next call fails. So I'm making the helper tolerant: null-conditional on the parent, FirstOrDefault, and null-conditional on the text. It returns null while the UI is not ready, and RunUntil just keeps waiting. The existing callers only compare the result to expected strings, so null is harmless to them.

For the flow, the scene setup gives MainUI its menu buttons "menu_dailymission" and "menu_supportmission", their panels, and a "popup_mission" holding "btn_bring" and "btn_missionclose". The rows are named after their missions. Daily rows sit under root_dailymission, and support rows sit in the support panel itself. The test needs to click a row by name under a given active parent, so I'm adding a ClickUnder helper that searches the parent's Transforms. I'm also adding a Refused helper for the unfinished case. It opens the row's popup, asserts the BoxCollider on btn_bring is disabled, clicks the button anyway and waits ten frames. It then asserts the server-side claimed counter for that mission is still 0 and closes the popup.

To finish a mission without faking state, I pick the gold mine from buildingList, keyed like "goldmine_<id>", and click its tile. From there I open the info icon and pay the upgrade. Then I wait until the stored DailyMissions entry "dm_build" shows progress 1, reading it under the Store lock because the server thread writes it. The daily panel label should then read "Buildings upgraded: 1 / 1". "dm_stage" should be refused. "dm_build" should have an enabled claim button, and claiming it should set the client's success to 1, close the popup, and leave a mail tagged "#dailymission#" with count 300. The support panel should show "Defeat Goblin warrior: 0 / 1", and row "0" should be refused against SupportMissions["0"].

What this pins down is the real path from an in-game action to mission progress, to a claimable popup, to the reward mail. It also checks the negative case on both mission kinds. The reward amount and the label texts come from the game's data, so they probably need a look if that data changes.